The all-leaderboards screen shows a page indicator like "current / total" at the bottom. Its total still reads from the old nested leaderboard list and its count entry, which is going away. The indicator must keep showing the real number of leaderboards so players see how many pages remain.

Right now the draw code builds the page text from `update.GetLeaderboard() + 1` over `(int)AllLeaderboardsUpdate.Leaderboard.Count`. It measures the same string to centre it at x = 200, y = 612. The leaderboard enumeration is being reorganised into a shared `Leaderboard` type, and the trailing `Count` sentinel on the nested one is going away. That leaves this reference with nothing to point at. I'll take the total from the last real board instead, `(int)Leaderboard.EndlessPirates + 1`. I'm assuming the values run from zero with `EndlessPirates` last, and I still need to confirm that ordering in the enum.

Both the measured string and the drawn string have to change together, or the centring goes off. The catch with this approach is that adding a board after `EndlessPirates` would leave the total stale. Anyone who extends the enum has to update this line too. A test should check that on the first board the indicator reads "1 / N", where N is the number of leaderboard values. On the `EndlessPirates` board it should read "N / N".